The cursor setup block declares two parameter arrays under names that say nothing about which cursors use them. P006P2 binds through one array and P006P3 to P006P9 share the other, but nothing in the names shows that. The comments also refer to these opaque names, and the declarations carry odd spacing. Anyone adding a filter has to trace the CursorDef lines to learn which array feeds which cursor, which risks an edit landing in the wrong list. The arrays should be named for the cursors they serve, with the comments matching. Behaviour must not change.

Two local arrays of parameter definitions are built in this block, conditional61 and conditional62. Each holds the same 79 entries in the same order, starting with "@AV86SesionId" and ending with the folio tributario "_sel" parameter. The def array then builds eight CursorDef entries, all with "scmdbuf" as text and GxCacheFrequency.OFF. P006P2 receives conditional61, and P006P3 through P006P9 all receive conditional62. The comments already explain this split, but they do so using the same meaningless names.

The trouble is readability, not behaviour. A name like conditional62 gives no hint that it feeds seven cursors. The comment above it warns that an edit there reaches P006P3 to P006P9 and never P006P2. That warning only helps if the reader connects the name to the cursors, and right now the connection lives in the comment and in the CursorDef arguments. The declarations also have a run of tabs between the type and the name, which is unclear and out of step with the rest of the block.

I will rename the arrays after the cursors they bind: prmP006P2 for the single-cursor list and prmP006P3toP9 for the shared one. I considered merging them, since the comments say the contents match entry for entry. The code itself argues against that. Both comments stress that the arrays are separate so an edit reaches only the cursors that use each one. Merging would tie P006P2's parameters to the other seven and quietly change what a future filter edit affects. Keeping two arrays and giving them honest names keeps that separation and makes it visible. I will not touch the contents, the order of entries, or the order of cursors in def, because each cursor's index there is its position and moving one would shift every later cursor.

The comments have to follow the rename in two places. One is the note on the second array that says it matches the first. Another is the paragraph above def that says which cursor binds through which array. While editing that paragraph, I will drop the word "now" from "now hold the same entries", because it states a fact about the present, not a change. I also need to search the rest of the file for any other reference to conditional61 or conditional62. Both look local to this method, but I should confirm that before I rely on it, since a missed reference would fail to compile.

The edge cases are few, because this is a pure rename of locals. The CursorDef arguments keep the same positional slot, so the boolean flags, error masks, the 100 fetch size and the cache setting all stay as they are. I will leave the separate arrays as separate object instances, so no binding is shared that was not shared before. The comment at the top about 79 entries and keeping both lists in step still applies unchanged.

A build is the first check. Beyond that, a test should confirm that def still holds eight cursors in the order P006P2 to P006P9. It should confirm that P006P2's parameter array is a different instance from the one the other seven share, and that those seven all reference the same instance. It should also check that both arrays have 79 entries with matching names and types in the same order. That captures the structure the comments describe, so a later edit cannot break it unnoticed.